When a hit exceeds the player ship's active shield, the hull takes an amount equal to the shield's remaining health, not the damage left over after the shield absorbs its share. Overflow damage should reach the hull reduced by exactly what the shield absorbed, so shields behave predictably.

In PlayerShip's damage handling, when the shield mob can't absorb the whole hit, the code does damage -= (damage - healthBefore). That simplifies to damage = healthBefore. So the hull takes the shield's pre-hit health rather than the overflow, and the comment even admits the absorbed amount is never subtracted. A shield at 5 health hit for 30 passes 5 to the hull when it should pass 25. The fix is to subtract healthBefore so only the overflow goes on. I'm not clamping anything, because this branch only runs when the shield didn't absorb everything, so the result is probably positive. That still needs a check against the earlier early-return.

I'll extend the existing shield artifact test, right after the shield is confirmed active and following the ship. It sets the shield mob's health to 5 through HealthModify and records Ship.Health. It then calls AttackedBy with 30 divided by App.sPlayerState.ReceiveDamageMultiplier, so the multiplier doesn't blur the number. It asserts the hull lost 25, to three decimal places. The test must still return to the main menu afterward so later tests don't inherit a shielded ship.